When a player opens the colour picker and changes only some of the four colours before saving, the colours they did not touch are saved with stale values instead of the loaded ones. They can come from an earlier pick, or be empty if nothing was picked. Saving should keep every untouched colour exactly as it was loaded, so a partial edit never overwrites or wipes the rest.

Right now the loading loop splits the colour string and sets colorButton1Image through colorButton4Image from the pallete:index pair. It never stores that pair in color1PalleteAndIndex through color4PalleteAndIndex. SaveColors builds its comma-joined string from those four fields. So any slot the user did not pick this session still holds whatever it held before, or null, which concatenates as empty. The comment above ColorsLoaded already admits this. My fix is to assign the loaded pair `s` to the matching field in each counter branch, alongside the image colour. This keeps the save string consistent with what the buttons display. I also drop the comment describing the old behaviour and reword the SaveColors note so that null means "neither loaded nor picked".

The weapon colour screen has the same bug and needs the same treatment. There, LoadColors should also clear all four fields to null first, so switching weapons does not carry pairs over from the previous one. Whether this loader is reached from a path where a reset is needed as well still needs a look. Slots missing from the loaded string, or whose entry fails to parse, stay at their previous or null value. A test should load a four-colour string, pick only colour 2, and check that SaveColors sends the other three loaded pairs unchanged.